The "configuration" links in the budget graph error messages, and in the two other error paths that rewrap their exceptions the same way, do not open the configuration page on the intended tab. The FastTrack setup warnings have the same fault for their tab. Users who follow these links to fix a setting end up on the wrong tab and have to find the right one themselves. Every such link should land on the tab it names.

In the catch blocks of this controller, I build a URL with TfsWebContext.Url.Action("IndexWithTab", "Configuration", new { tabId = 2 }). I then pass it to string.Format so the {0} and {1} placeholders in the exception message become the opening and closing anchor tags. The FastTrack presenter builds the same kind of link with new { tab = 1 }. Those are two different route value names for one action, and the link probably does not select the tab because the name does not match the action's parameter. Probably, neither name matches it. I still need to confirm against the IndexWithTab signature that the parameter is called selectedTab. If so, the value gets appended as a query string that nothing reads, and the page falls back to its default tab.

The fix is to use selectedTab at all three call sites here and at both call sites in the presenter. I am not adding a route that accepts the old names, because the parameter name is already fixed. I leave the string.Format rewrap alone, including its documented weakness that a stray brace in a message throws FormatException. A test should check that the generated URLs carry selectedTab=2 and selectedTab=1, and that opening them selects the right tab.